The manufacturing workspace compares the idle auto-load coordinator's health state against an enum whose name does not match the type the coordinator exposes, and the other workspace modules each use yet another name. The manufacturing module should compare against the coordinator's real health-state type, so that it compiles and the dashboard still shows the on-demand prompt whenever auto-load is not healthy.

Today the manufacturing form checks `VelratoWorkspaceIdleAutoLoadCoordinator.HealthState` against `SilaWorkspaceHealthState.Healthy` in two places. One is the scheduling path, where a disabled or unhealthy coordinator shows the "auto-load stopped" prompt and returns. The other is the pending-load cancel path, which shows the same prompt when the coordinator is unhealthy. Foreign currency, sales, inventory and the module hub each compare against a different enum name: `SilaWorkspaceIdleAutoLoadHealthState`, `SilaWorkspaceModuleHealthState`, `VelratoWorkspaceOperationHealthState.Active` and `VelratoWorkspaceIdleAutoLoadHealthState`. They are probably not all the type the property returns. Across these modules the comparison is being moved to `VelratoWorkspaceAutoLoadHealthState.Healthy`, so in this form I only swap the enum name at both sites.

I am keeping the logic as it is: the same `<>` comparison, the same `AutoLoadAnalytics` short-circuit and the same Arabic message. The fix is purely about naming. I still need to confirm that `VelratoWorkspaceAutoLoadHealthState` is the type `HealthState` returns and that it has a `Healthy` member. I also need to check that no other reference in this file uses the old names. A test should pin down that a non-healthy state calls `ShowFirstLoadOnDemand` in both paths and that a healthy state with auto-load on goes on to schedule.